When a packet arrives with its zip flag set, SocketBuffer does not inflate the body before dispatch, because the decision keys off the wrong header byte. Compressed messages never reach their handlers correctly. Zipped packets should decode and dispatch like uncompressed ones.

In SocketBuffer the packet header holds cryptFlag at offset 2 and zipFlag at offset 3 from _readIndex. The branch that inflates the body checks cryptFlag rather than zipFlag. A packet with only the zip byte set therefore skips inflation, and its deflated bytes are passed on as if they were a plain body. A packet with the crypt byte set would be inflated wrongly. The fix is to test zipFlag in that condition. I leave the crypt handling and the inflate path as they are. That path caps output at 64 KiB and passes the whole array with its zero tail, the first 2 bytes being the message id.

The test should build the usual body and deflate it with SharpZipLib's Deflater. It then frames the result with EncodePacketHead, sets byte 3 to 1, writes it and dispatches. Finally it checks that the handler got the same message as in the uncompressed case. This covers the zip-only case.